The measures group ("LANG_SQMS_AND_MEASURES") builds its rows through repeated reassignment of roomPropertyMapper to mapper before each call, which is noisy and confusing. I want these rows built straight from mapper, like the treatment rows, with the displayed properties unchanged.

In the measures section, roomPropertyMapper is set to mapper before each row and then used to fetch ProgramArea, the ProgrammedGrossArea entry via GetPropertyRecursiveById, and DesignedArea. The treatment_height and treatment_circumference rows right after call mapper directly. Since every read of roomPropertyMapper here comes straight after assigning it mapper, the reassignments do nothing beyond adding noise. They suggest some state might change between calls, which makes the block harder to read.

I'll call mapper directly for those three rows and drop the reassignments, so the whole group follows one style. One edge case: roomPropertyMapper may be read later in the method and rely on holding mapper. Those later uses still need a look. If any exist, the last assignment has to stay or move to where it's needed. A test should confirm the measures group still lists the same five properties in the same order.